The code that closes the signature pad's idle screen and detects an already running instance is hard to follow. Each `foreach` over the process array also keeps a hand-maintained counter. It then reads the element through that index instead of through the loop variable. The parameter is named `process`, even though it holds an array. I want these loops to read plainly, using the loop variable directly, with clear plural names. Behaviour must not change: the same windows get closed, the same messages are logged and the same return values come back.

Right now `CloseIdleScreenIfAlreadyRunning` and `CloseIdleScreenShowMessageIfSigPlusExtLiteRunning` both take a `Process[]` named `process`. Both iterate it with `foreach (Process i in process)` while also keeping an `int` counter (`iCPTCounter` in one, `counter` in the other). They compare `process[counter].MainWindowTitle` against the idle screen or SDK title, and then call `CloseMainWindow()` on `i`. A comment even has to explain that the indexed element and `i` are the same thing. That is the whole problem: two names for one element, and a reader has to check that they stay in step.

They do stay in step today. The counter is incremented as the last statement of the loop body, and there is no `continue`, so every iteration advances both together. In the second method the SDK branch returns `false` before the increment. That exit leaves the loop, so the skipped increment never matters. The index can therefore be dropped and `p.MainWindowTitle` used directly without any change in which process is inspected or closed. I want to keep the existing comments about `CloseMainWindow` not waiting and about the loop stopping at the first SDK window. They still describe what the code does, and this work is not meant to change that.

I considered swapping the `foreach` for a plain `for` loop over the index instead, since the counter suggests that form. But nothing here needs the position, so a `foreach` over `p` is the simpler of the two. A LINQ filter with `Where` on the title would also work for the first method. The second method, though, depends on visiting windows in order and returning at the first SDK title, so a straight loop keeps both methods looking alike and keeps that order obvious.

Renaming the parameter from `process` to `processes` is safe for positional callers. I still need to search for any call that uses a named argument `process:`, because that would stop compiling. The caller in the signing preparation code passes a local named `myOtherProcess`. I'll rename that to `processes` too, for consistency.

The same counter pattern appears in the startup path that checks the mutex. There it loops over `processes` and compares `processes[counter].MainWindowTitle` to the idle screen title. It also calls `Process.GetProcessesByName("Evrinex.SigPlusExtLite")` a second time just to count, even though the result is already held in `processes`. I'll use `processes.Count()` there and the loop variable in the comparison. The `break` after reporting the running instance exits before the old increment, so it is unaffected. While in these files I'll also rename a few other unclear locals, like `relevant`, `flag`, `tempCert` and `cbPK1`, to names that say what they hold. That is purely naming, and logic stays the same.

Testing `Process` objects directly is awkward, so a test probably needs a thin seam over window titles, or a manual check on a machine with the tablet display. It should pin down several cases. Only idle screen windows get `CloseMainWindow`. In the second method, idle screens before the first SDK window are closed, the method returns `false` at that SDK window, and later entries are untouched. With no SDK window present the method returns `true`. When more than one instance runs in the current session, neither method closes anything.